The test helper that asserts a controller has stopped raising reports compares two counter readings taken 100 ms apart. It should state its intent more directly and share one counting mechanism with the other test, so that quiet periods of different lengths read consistently.

Right now AssertNoMoreReports sleeps 30 ms, reads count(), sleeps another 100 ms, and asserts that the second reading equals the first. A separate helper, CountFor, already does almost the same job. It takes a start reading, sleeps a fixed 300 ms, and returns the difference. The test that checks only one read chain keeps running uses CountFor twice. The two helpers duplicate logic, and the fixed 300 ms stops CountFor from serving the shorter window that AssertNoMoreReports needs.

I'll give CountFor a milliseconds parameter and have AssertNoMoreReports assert that CountFor(count, 100) equals 0. That keeps the same 30 ms settle and the same 100 ms observation window. Both existing calls in the read-chain test pass 300 so their timing doesn't change. I'm reusing the helper instead of inlining the sleeps again, which keeps a single definition of "reports during a window". Asserting zero also states the intent more plainly than comparing before and after readings. Any other callers of CountFor in the file would need a look, because they must now supply a duration.